The send-text decorator labels its two modes "Silent" and "Beep", but the CAI byte behind them does not control a sound. The value 0xE1 is a group CAI, so it really selects whether the text goes to a radio group or to individual radios. Users picking a mode are misled. The mode names, and the comments explaining them, should say what the setting addresses. The decorator also has to keep building now that the SMS function's radio ID and CAI properties follow standard .NET casing.

Today the decorator builds a SwiftElFuncSendTms with sample text, radio ID 1 and CAI 12. Its condition property works out the mode on every read: CAI 0xE1 reads as Silent and anything else reads as Beep. The read also refreshes the cached `cond` field that the setter compares against. The setter writes 0x0C for Beep and 0xE1 for Silent, then raises "SendText". The Number property casts the unsigned radio ID to int and back, so large IDs read as negative and negative inputs wrap to large IDs. The mapping itself is sound. Only the names are wrong: 0xE1 is a group CAI, and 0x0C is the default per-radio CAI.

I am not changing the byte logic. I am renaming the EnumSendTextCondition members to RadioGroup and Radios, rewording the comments to match, and switching the decorator to the function's new RadioId and Cai properties. Other decorators in this pass already move to the relocated enums, and the CAN log module to the renamed handler Name, so this fits the same cleanup. The mapping stays exactly as it is: only 0xE1 reads as RadioGroup, every other CAI reads as Radios, and the default of 12 still reads as Radios. The enum definition, and anything that displays or serializes its member names, need a look. Saved configurations that store "Silent" or "Beep" by name could probably fail to load after the rename.

A test should check four things. A default-constructed decorator reports Radios. Setting RadioGroup writes 0xE1 to Cai and raises "SendText". Setting Radios afterwards writes 0x0C. Setting a CAI such as 0xE1 directly on the function is reflected on the next read of the condition.